The macro rules use cryptic local names: `d` for the default instance in the deserialization fallback, `b` for the batch-info flag, and `f`, `sfv` and `ifvs` in the loop that splits multi-valued index fields. The same logic is hard to read and hard to compare across the copy-folder, delete-folder, delete-file and execute-command rules, because each rule names things differently. Rename these locals in the copy-folder rule so their purpose is obvious and lines up with the other rules. Behaviour must not change at all.

The copy-folder rule has three places where the local names hide intent. The deserialization catch block creates a fresh `MRuleCopyFolder` called `d` and copies `On`, `SourceFolder`, `SourceError`, `DestinationFolder`, `DestinationError` and `Description` from it to reset the rule to defaults. `Apply` computes `b` from `Utilities.UsesBatchInfo` on the source and destination folders, and it calls `CopyFolder` with an empty batch name only when `b` is false. The `CopyFolder` body first looks for the first used index field, iterated as `f`, whose value splits into more than one entry. Then, for each split value `sfv`, it builds a list `ifvs` that equals the original index field values except at that position. That list is passed into `EvaluateDocumentCopyFile.Instance.Evaluate` for both folders.

There is no bug here. The need is readability and consistency with the sibling rules, which are getting the same treatment. I'm choosing names that say what the thing is: `defaults` for the fallback instance, which is the name the other rules' catch blocks use; `useBatchInfo` for the flag; `index` for the loop variable over used field positions; `value` for each split entry; and `values` for the substituted list. Some other rules use `multiValuedIndex` and `multiValues`. This method already has the descriptive `splitFieldIndex` and `splitFieldValues`, so I'll keep those rather than churn them. Only the opaque short names change.

I need to check for shadowing and collisions in each scope. Naming the per-iteration list `values` while the loop variable is `value` is fine in C#, because they are different identifiers. `values` must not clash with anything declared later in the loop body. The visible part of the body only declares `sourceFolder` and `destinationFolder`, but I'll still scan the rest of the method before settling on it. `index` must not collide with another local in `CopyFolder`. The inner `for` loops use `i`, so that is fine. Every reference to the renamed names has to be updated: the condition inside the first loop, the assignment to `splitFieldIndex`, both assignments to the list, both `for` loops that copy the surrounding entries, the `Add` of the split value, and both `Evaluate` calls.

Behaviour stays identical. The split detection still breaks on the first multi-valued field. When no field splits, `splitFieldValues` keeps its single empty-string element, so the loop runs once with the original `indexFieldValues`. The reset in the catch block copies the same six members. Nothing public changes, so serialization formats and callers are unaffected.

Testing is mostly compile and regression. A test should pin down that a source path referencing a multi-valued index field yields one evaluated folder pair per split value, with the other fields passed through unchanged. It should also check that `Apply` does nothing when either folder uses batch info, and that corrupt serialized input falls back to the default property values. Those tests cover every block I'm touching.